The test files' comments name internal tracking labels such as "J76", "J77", "J79", "J40", "J14", "J15", "Issue 9" and "Issue 24". These refer to a list that a reader of the code has no access to, so the labels mean nothing to them and add noise. The comments should describe only the behaviour under test, in plain words. Nothing the tests check should change.

The header comment of ExpeditionTests opens with "J76 (castle intrude: ...", calls the Jim challenge J77 and the world boss J79, and twice refers the hero's loading to J40. One of these is in the header and one is in the in-test note about the throne's hero at half health. ScreenTests has the same habit with "Issue 9 (GameGui)", "J14, J15" and "Issue 24". These labels point outside the code. The surrounding prose already says what each event does: StartChallenge 205, EndChallenge 206, StartJim 207, EndJim 208, StartBoss 216, EndBoss 217, and the notifies 383, 385 and 388. So the labels carry no information a reader can use.

I drop the labels but keep every description and every message number, because those match real protocol ids the tests depend on. In the header, each label becomes a leading phrase: "Castle intrude (...", "Jim challenge (..." and "the world boss (...". Each sentence still reads correctly with the parentheses balanced. The "so after a relaunch, J40)" clause loses only its label. Nothing but comments changes, so the tests should pass exactly as before and no new test is needed. Other test files probably carry similar labels and still need a look so the cleanup is consistent.